The method that rewrites the custom-field name table inside the "Props" stream of the "   114" storage is very hard to read and review. Its locals have opaque numbered names, it allocates a buffer that is never used, and it keeps a variable that is assigned but never read. Some nearby casts also pass through object for no clear reason. I want this code made readable, with meaningful names and the dead bits gone, so that the Props layout can be checked and maintained. The bytes it writes must not change.

SetTasksOrResourceProps114 reads the "Props" document from the "   114" directory and walks its records. It reads the record count as a short at offset 12 of a 16-byte header. Each record has a 12-byte header holding its body length and its id. Any record whose id is 71303169 is rebuilt with the non-empty custom-field names. Every other record is copied unchanged. The first pass works out the new length. The second pass writes a new array: it adjusts both leading header ints by the size delta, then writes the index entries and the UTF-16 names, then copies the kept tail of the old record body.

The logic seems sound, but the locals are named num1 through num12 and index2 through index5. The only key to them is a comment that maps num1, num2, num4, num5 and num6 to their meanings. There is also dead code. numArray is first allocated at the old length and then replaced before it is ever used. index3 is assigned and never read. Because of this, reviewing offsets means redoing the mapping in my head every time.

I rename from what each value does. num1 becomes newLength, num2 headerSize, num3 scanOffset, num4 recordHeaderSize, num5 keptTailSize and num6 namesSize. num7 becomes recordCount, num8 and num9 become bodyLength and recordId, and num11 and index2 become readOffset and writeOffset. In the inner loop, index4, num10 and index5 become entryIndex, nameOffset and nameWriteOffset, and num12 becomes fieldKey. item and numArray become oldData and newData, and sortedList becomes names. The comment that mapped the numbers now uses the new names. I drop the wasted allocation and index3. I deliberately leave the literals 12 and 71303169 and the arithmetic exactly as they are. I could pull them into named constants, or give the duplicated 8 + 8 * count + namesSize value its own local, but that changes more than renaming and makes it harder to confirm the output is byte-for-byte the same. The first-pass tailStart keeps its + 12 literal for the same reason. That value is not really recordHeaderSize, and folding it in would hide that.

At the same time I clean up the casts in GetDocumentEntryData, in the directory-clearing routine and in the two Props14 readers. They currently go through object, as in (DocumentNode)(object)node. A direct cast to DocumentNode or DocumentEntry should behave the same at run time. I still need to confirm that it compiles for each pair of types, because a direct explicit cast is rejected when the compiler can prove the conversion is impossible, for example with a sealed class that does not implement the interface. I am not changing the exceptions thrown on a bad entry, since both forms throw InvalidCastException.

The edge cases follow the current code. If no record has the target id, keptTailSize, namesSize and names stay empty or zero, newLength equals the old length, and the output is a straight copy of the input. Custom fields with a null or empty Name are skipped in both the count and the write. The field-space choice between 2880 and 3136, based on whether directory equals "TBkndTask", stays as it is. No callers need to change, because the signature is the same.

A test should pin down that the output is identical to the current method's output. It should run a Props stream with and without the 71303169 record, for both task and resource directories, and with a mix of named and unnamed custom fields. It should check the header ints grew by the length delta and that the rebuilt record's length field equals 12 + 8 × count + namesSize + keptTailSize. It should also confirm that each name's stored offset, minus the 4, points to its UTF-16 text.